The IMAP mail-fetching handler has several robustness problems. If fetching message headers from a mailbox fails, the stored "last fetched UID" marker has already been advanced, so those messages are skipped permanently. When a message is processed against rules, the list of forwarding addresses can carry entries over from the previous message. A forwarding rule only stops further matching on some paths. A "move to folder" rule that names a folder not in the account's folder list throws instead of being ignored. Mail should be fetched, forwarded and filed reliably, without lost messages or crashes.

Right now the loop over outside mail accounts builds `uplastupdateuidsql` and runs it through `dbc.ExecSQL` before calling `c.Fetch` on the new UID set. If the fetch throws, the exception escapes, yet the database already records the new `last_update_uid` and `last_update_uidlist`. The next run then thinks those UIDs are done, and the mail is lost. I'll wrap the fetch in a try/catch. On failure I clear `newmailsql`, dispose the client and `continue` to the next account, and I run the update SQL only after the fetch succeeds. Catching at just this call is narrower than wrapping the whole account loop. Failures elsewhere still surface, and a failed mailbox is simply retried later.

The per-message reset block clears `zhuanfaAccIDList`, `saveImapFolderList` and `zhuanfaFolderList` but not `zhuanfaAddrList`. That list is appended to in the forward rule, so forwarded addresses pile up across messages and stop lining up with the account and folder lists, which must match one-to-one. Resetting it alongside the others fixes that.

In the forward case, `match_result = false` currently sits inside the block that appends the target. When that block isn't entered, matching continues where it should stop, so I move the assignment after the block. In the "4CS" move case, `fdlist.FindIndex` returns -1 when the folder name isn't found, and indexing `fdlist` with it throws. I'll append the folder id only when the index is >= 0 and still set `match_result = false`.

Tests should check four things. A fetch that throws leaves the stored last UID unchanged. Two forwarded messages in a row don't share addresses. A forward rule stops further matching even when its block is skipped. A move rule naming an unknown folder doesn't throw.